The Megsis parcel lookups in the TakbisV1 service (by property id, by neighbourhood id, and by coordinate polygon) all send their WFS queries to one address written into the code. To point a deployment at a different WFS endpoint, for example an intermediary gateway, someone has to edit and rebuild the service. The endpoint should come from the application's configuration under the MegsisEndPoint appSettings key, the same key the V2 service reads, so that both services can be redirected through configuration alone while the queries themselves stay the same.

Today the service class already reads its Megsis credentials from appSettings. MegsisUser and MegsisPassword each go through ObjeDonustur.KentString into instance fields. TasinmazId, MahalleId and Koordinat, however, each build a full WFS GetFeature URL that begins with the same hard-coded base address followed by "?" and their own query. TasinmazId filters on tapuzeminref with durum=3 and MaxFeatures=1. MahalleId filters on tapumahalleref. Koordinat uses an INTERSECTS filter on a MULTIPOLYGON. Each URL goes to tkgmoku. Because the base address is duplicated as a literal in three places, the target can only change through a code edit.

I'll follow the pattern the class already uses for credentials. A new instance field, wfs, will read MegsisEndPoint through KentString next to username and password, and each of the three methods will start its URL with wfs followed by the existing "?" and query text. The V2 service already keeps its WFS base in a single field, and it is moving to read the same MegsisEndPoint key, so both services will share one setting. I'll leave the query strings exactly as they are, including the escaping through Uri.EscapeDataString and the odd "maxfeatures = 1000" spacing in Koordinat. Changing the query text is outside this task. I won't add a hard-coded fallback either, because that would keep the old address alive in code, which is the thing this task is removing.

Because the methods append "?" themselves, the configured value has to be the bare endpoint path, with no trailing "?" and no query parameters. If it carried a query, the resulting URL would contain two of them. If the key is missing, KentString probably returns an empty string. Every request would then begin with "?", and tkgmoku would be handed a relative URL. How tkgmoku reacts to that still needs a look. In practice it means every config file that hosts this service must gain a MegsisEndPoint entry before deployment. That includes the web config and any test host config. I also want to check whether the new endpoint needs the username and password these fields hold, but wiring that up is separate from choosing the address.

While I'm in the header, the using directives for TakbisV1.Lib.CTable and TakbisV1.Lib.Helper look unused. I'll drop them and confirm the project still compiles, since ObjeDonustur and the other types in use must resolve from the remaining namespaces. A related file builds the TakbisV1 SOAP endpoint and binding. It is moving its address to a TakbisV1EndPoint setting and turning on Transport security only for https addresses. That is a separate key, so I have to remember both settings when updating configs.

A test should set MegsisEndPoint to a known value and confirm that the URL each of the three methods passes to tkgmoku starts with that value, followed immediately by "?" and the unchanged query. Capturing that URL may need a seam around tkgmoku. A second check should cover the missing-key case so the failure is visible and not silent.